When two encoders on the same device share a push button, as with an outer and inner knob on one stick, unregistering one encoder drops the shared push button from encoder tracking. The remaining encoder's push then also runs through the plain button path. Shared buttons should stay tracked while any encoder still uses them.

Today UnregisterEncoder removes the matched entry from _encoders. It then unconditionally removes the cw, ccw and push indices from _buttonMembership. The GetOrCreate branch that changes an existing encoder's push value likewise drops the old push membership unconditionally. _buttonMembership is a flat set keyed by (deviceId, button) with no reference count, so the first encoder to let go of a shared index removes it for everyone. IsEncoderButton then reports false for the shared button, and it gets handled twice.

I could turn the membership values into counts. But the encoder map already holds the truth, so I'll add a helper, IsButtonUsedByEncoder, that scans _encoders for the device and checks cw, ccw and push. Membership is removed only when that scan finds nothing. For this to work, the encoder's own key must leave _encoders before the check. In the push-update path that means moving the TryRemove ahead of the membership cleanup. The test registers two encoders sharing button 4 and unregisters one. It asserts that 4 is still an encoder button while the freed index 0 is not.